The helpers that answer "is this orientation or direction vertical or horizontal?" sit in a static class whose name (c1Rc.l1RN) says nothing about what it holds. The connector routing code that joins StartPoint/StartPivot and EndPivot/EndPoint calls them directly, and so do guides, line jumps, snapping and cropping. These helpers should be reached through a clearly named, stable home for the platform enum extensions, referenced the same way everywhere. Routing results must not change: the same bends, the same merged segments and the same inserted segments as today.

In this routing code, the start branch takes isVertical from StartPivotOrientation and the end branch takes it from EndPivotOrientation, both through c1Rc.l1RN.Vertical. Later, when a bend point is built, the code checks the head or tail segment's Orientation with c1Rc.l1RN.Vertical or Horizontal. If the neighbouring segment is not empty and runs the matching way, the code moves its FromPoint or ToPoint to the bend. Otherwise it inserts a new ConnectorSegment at the front, or adds one at the end. Every orientation decision in this method depends on that unclearly named class, and it is hard to tell what the calls mean.

The plan is to point each of these calls at global::Quaratia.Platform.PlatformEnumExtensions, with the same method names and arguments. I use the fully qualified form with the global:: prefix, not a using directive. This file's namespace is Quaratia.DocumentModel.Objects, so a bare Quaratia or Platform could resolve to a nested namespace first. The global:: form removes that risk and matches how Vector2D is already written here. I keep the static-call style, not extension-method syntax, so the change stays mechanical and does not depend on a using directive being present.

The same helpers are called with several argument types. Here they get a pivot orientation and a segment Orientation. Elsewhere they get Direction values (Up, Down, Left, Right, None), Position values (Top, Bottom, Left, Right and the unclear h16n/k16v/q16a), and a crop handle passed to None and Cursor. The new class therefore needs every overload the old one had, with identical semantics. I still need to check that none of the overloads resolve differently once the types are written out in full. Every other caller moves too: the guide filter, the line-jump code, the snapping code, the placement checks and the crop frame. Nothing should be left calling c1Rc.l1RN, so that class can go or at least stop being used. The ImageBox image reference in the snapping file also changes to a readable name, Missing.

A test should pin down that routing gives identical segment lists before and after. It should cover a vertical and a horizontal start pivot, and a vertical and a horizontal end pivot. For each, it should cover the two cases at the bend: a matching head or tail segment whose endpoint is moved, and a non-matching or empty list where a segment is inserted or added. It should include the end case where corner fell back to EndPoint. It is also worth checking that guide filtering by vertical or horizontal still keeps the same guides.